The slashed-field swap routine in FMCSlashedInputManager is hard to follow because of its local names. The array of slash-separated pieces is called `replaqueijo`, a name that says nothing about what it holds. The counter used while rebuilding the string is called `s`, and the separator it picks is called `_s`. Anyone debugging slashed inputs has to decode these before they can reason about the logic. Please rename them to say what they are. Behaviour must stay exactly the same: same swaps, same output string, same log messages.

The method builds `original` from the UI reader's text and splits it on '/' with `FMCStringUtility.Separate`, keeping the pieces in `replaqueijo`. It skips empty pieces and collects the indices of those that fully match the regex for `target`. It then writes `replacement` into the single match, or into the first or second match depending on `isFirst`. Finally it joins the pieces back together with a countdown `s` that starts at `Length-1`. While `s > 0` it appends "/" (held in `_s`) and decrements. Every piece except the last therefore gets a trailing slash. The name `replaqueijo` is unclear. `s` and `_s` differ only by an underscore and tell the reader nothing.

I'll rename `replaqueijo` to `segments`, because it holds the slash-separated pieces before and after the swap. I'll rename `s` to `separatorsLeft`, which is what it counts, and `_s` to `separator`. I considered tidying the join loop too, for example with string.Join, which here gives the same result. I'm leaving it as it is because the goal is readability through naming without any behaviour risk. The redundant `string.Empty || ""` check and the catch block also stay for the same reason. All of these are method-local variables, so no other file should need edits. I still want to search the project for the old identifier in comments or strings just in case.

Since nothing semantic changes, a test should pin the current behaviour down. Swapping into a field with one matching segment should replace that segment. With two matches, `isFirst` true should pick index 0 of the swappables and false should pick index 1. Empty segments should be left alone. The rebuilt string should have no trailing slash. A single segment with no '/' should round-trip unchanged, and if nothing matches the method should return `original`.